Whenever a WCF service host is opened, it should run with enough spare thread-pool threads under Mono, however it is opened. Today only the server's own Open path raises the pool floor. The communication bridge repeats the same workaround by hand. Any other code that opens a host alone can stall for seconds on HTTP I/O.

Right now Open raises the worker-thread minimum to at least MIN_POOL_THREADS and then opens the TCP, HTTP and REST hosts through OpenHost. The bridge's Connect calls the static OpenHost directly. So it keeps its own copy of the same GetMinThreads/SetMinThreads code, with a private MIN_POOL_THREADS of 32 and a comment that points back at Open. Test code that opens a single host through OpenHost probably gets no raise at all.

I am moving the raise into OpenHost, since every host open goes through it. Then the bridge's copy, its constant and its System.Threading using can go. Running the raise once per host costs nothing. Math.Max never lowers an existing minimum, and the IO thread minimum is passed back unchanged. A test should open a host through OpenHost alone, for example an agent-style TCP client call, and check it answers promptly. It should also check that the worker minimum is at least MIN_POOL_THREADS afterwards.